When the reduce-all flow opens the point-entry form modally and it returns, that form is never disposed. It is left for Mono's finalizer to collect after its owner has already closed, and that can crash the till. The point form should be disposed as soon as its dialog returns. A test should lock this behaviour in.

In Frm_calcreducetotal, two handlers end the same way. They clear myFormParameterStrA, call Me.Close(), and then show mshow modally with ShowDialog(Me). Nothing disposes mshow afterwards. A form shown modally is not disposed when it closes, so its native resources wait for Mono's finalizer. By then its owner, the calc form, is already closed, and finalizing in that state can probably take down the till. The fix is to call mshow.Dispose() directly after ShowDialog returns, in both places.

I could wrap each call in a Using block instead. Keeping the existing construct-then-show shape with a single Dispose line is the smaller edit, though it won't dispose the form if ShowDialog throws. In the existing PaymentTests case for BtnReduceall_Click, the dialog callback already detects Frm_point, fills TxtPoint with 30 and clicks BtnOK. I'll have it keep a reference to that form. After the existing checks on Totalall and the Salereduce rows, the test should assert that point.IsDisposed is true. That ties the assertion to the actual point form the flow opened, not to some other instance.